The public `Parse` method of `ChecksumManifest` takes an optional parameter named `ambiguous64BitAlgorithm`, but that name is wrong. The ambiguity it resolves is a GNU-style line whose digest is 64 hex characters long, which could be SHA-256 or BLAKE3. It has nothing to do with 64 bits. Callers who use named arguments, or who read the IntelliSense text, get a misleading idea of what the parameter controls. The parameter should be renamed so its name describes a 64-hex-digit digest. It should keep the same behaviour and default, and the name should be consistent everywhere it is passed along.

Right now `Parse` accepts `ambiguous64BitAlgorithm` and passes it down through `TryParseLine` into `TryInferAlgorithm`. In `TryInferAlgorithm` the length switch maps 32 to MD5, 40 to SHA-1 and 128 to SHA-512. A length of 64 maps to the supplied algorithm only when that algorithm is SHA-256 or BLAKE3. The value being switched on is the digest string length, which is a count of hex characters, not bits. A 64-bit digest would be 16 hex characters, so the current name points at the wrong quantity. The comments around it already speak of "64 hex digits" and "a 64-hex GNU line", and the out flag is called `unlabelled64Hex`, so the parameter is the one term that disagrees.

I'll rename it to `ambiguous64HexAlgorithm` in all three signatures and at every use, including the `when` guard and `.Value` in the switch arm. That keeps the vocabulary in line with `unlabelled64Hex`. I considered something broader, such as naming it after SHA-256 versus BLAKE3. I decided against it because the parameter's role is tied to the digest length, and the hex wording matches the existing comments. The type stays `FileDigestAlgorithm?` and the default stays null, so positional callers compile unchanged and behave the same.

The catch is that this parameter is part of a public signature. Any caller that passes it by name, as `ambiguous64BitAlgorithm:`, breaks at compile time. I need to search the project for named-argument uses, in UI code, CLI option handling and tests, and update them alongside this change. The XML doc comment above `Parse` may also describe the parameter with a `<param name=...>` tag. I should check that tag and update it, otherwise the docs would warn about an unknown parameter. Binary compatibility is unaffected because parameter names aren't part of the method signature at the IL call level. Only source using named arguments cares.

Tests probably need nothing new, since behaviour is identical. It is still worth making sure an existing test pins down the 64-hex path. With null, the entry is not inferred and the choice prompt is reported once. With SHA-256 or BLAKE3, entries take that algorithm. Passing some other algorithm, such as MD5, must still leave 64-hex lines uninferred, because the guard only accepts those two. If such tests use the old named argument, they get updated to the new name.